The login code carries leftovers that make it harder to read. `isResgisted` builds a form filled with hard-coded test credentials that is never sent. A later handler copies the login response into a throwaway variable before parsing it. Tidy both without changing login behaviour.

Right now `isResgisted` creates a `WWWForm` and adds the literal fields "1" and "1234". The request itself is a `BasicPromise.Get` that puts the caller's `id` and `pass` in the query string, so the form is dead code. Worse, it suggests fixed credentials are involved, which misleads anyone reading it. In the later login callback, `loginResponse` is assigned to `gU` only so it can be logged and handed to `JsonMapper.ToObject`. I want to drop the form entirely and use `loginResponse` directly. I am not switching the request to post the form, because that would change what the server receives. Related request code gets the same kind of tidying: redundant `JsonData` casts and `$` prefixes on strings with no placeholders.

The risks are small. The URL must stay exactly as built, and the "login2" log text must stay the same. Parsing has to read the same string it does now. A check should confirm that the login request still carries the caller's `id` and `pass`. It should also confirm that `userId`, `qqID` and `wechatID` are still filled from the parsed response.